The cabinet code no longer builds against the hardware layer's current event and status enums. Handlers for bill acceptor, ticket printer, door, power, temperature, battery and drop events still use member names that the shared enum definitions no longer have, and the files don't even agree with each other on old names: the generic bill acceptor error is spelled three different ways. Every handler needs to use the names the enums define now, keeping exactly the same behaviour: cash-in entry and exit, tilt updates, stacker audit logging and print statistics.

The state handler dispatches on IOEventType and, for status events, on BillAcceptorStatus. An escrow sets cashinStartTime, enters the CASHIN control context and notifies the game FSM. Error statuses are logged and trigger a tilt update. An open stacker outside DROP writes a stacker audit log. Routine statuses fall through so that lastBillAcceptorEnabledState is updated. A rejection while cashinStartTime has a value leaves cash-in and marks the bill Returned. Stacked, power-up-stacked and returned events go to stackedBillState, and print success or failure updates the printer stats. None of that logic is wrong. The problem is the names it is written against.

The enum members these cases refer to (BILLACCEPTOR_ESCROWED, BILLACCEPTOR_STATUS, GENERIC_ERROR, JAM, STACKER_OPEN, INITIALIZED, REJECTED, TICKETPRINTER_SUCCESS and the rest) no longer match the definitions. Elsewhere the same concept is BillAcceptorStatus.BILLACCEPTOR_ERROR in one file and BillAcceptorStatus.ERROR in another. The enums have settled on one naming scheme, with ERROR_-prefixed failure statuses and *_EVENT or past-tense event names. The cleanest fix is to follow that scheme everywhere. Adding aliases or keeping old names alongside the new ones would keep the drift going.

I'm mapping one to one. BILLACCEPTOR_ESCROWED becomes BILL_ESCROW_EVENT and BILLACCEPTOR_STATUS becomes BILL_STATUS_CHANGED. GENERIC_ERROR, JAM and STACKER_OPEN become ERROR_GENERIC, ERROR_JAM and ERROR_STACKER_OPEN. BILLACCEPTOR_STACKED becomes BILL_STACKED_EVENT. The two power-up "in stacker" events become BILL_STACKED_DURING_POWERUP and VOUCHER_STACKED_DURING_POWERUP. BILLACCEPTOR_BILL_IN_RETURN becomes BILL_RETURNED_EVENT, and that applies in both handlers that use it, including the one that calls getOutCashinBecauseOfRejection. The printer events become TICKET_PRINTED and TICKET_PRINT_FAILED. FAILURE, COMMUNICATION_ERROR, COMMUNICATION_REESTABLISHED, ENABLED, READY_TO_ENABLE and CONNECTED keep their names. So do BILLACCEPTOR_RETURN_ESCROWED_BILL and BILLACCEPTOR_CASHBOX_OPEN, which I leave alone, though the compiler will confirm they still exist.

Two renames need a closer look because the new word means something slightly different. INITIALIZED becomes INITIALIZING, and the rejection check changes from REJECTED to REJECTING. I need to confirm these are the members the acceptor actually emits for "initialization done" and "bill rejected". If REJECTING fires earlier in the rejection sequence, cash-in is still exited before the bill is marked Returned, so the order inside the branch is unchanged. It is also still gated on cashinStartTime.HasValue. The power-up cases still log under LogCategory.HAL before calling stackedBillState.

The same pass has to cover the other consumers. The door, power-fail, temperature, reset, time and battery handlers move to the new IOEventType names, and the battery check compares against BatteryStatus.CORRECT. The tilt status builder uses the ERROR_-prefixed bill acceptor and printer statuses, along with SEARCHING_PRINTER and ERROR_OUT_OF_PAPER. The drop FSM uses TicketType.CASHOUT, TICKET_PRINTED, TICKET_PRINT_FAILED, BILL_ESCROW_EVENT, VOUCHER_ESCROW_EVENT and BILL_STATUS_CHANGED. Anything else that switches on these enums probably needs the same treatment, and the build will find it.

Tests should pin down the behaviour, not the spelling. An escrow should set cashinStartTime and enter CASHIN. A rejecting status with cash-in active should exit cash-in and mark the bill Returned. Without active cash-in it should not. An open stacker outside DROP should write the audit log, and inside DROP it should not. Jam and generic error should send a tilt update. Both power-up stacked events should reach stackedBillState. The tilt builder should set billAcceptorJam, billAcceptorError and the printer flags for the renamed statuses.